When an LTC chart file loads, the post-load steps (video clips, question markers, movement arrows, annotation events, trace properties) can throw and abort the load. The user then gets no chart layout and no explanation. These failures should be reported with the file name, and loading should still finish.

After parsing, the loader always runs EnumerateVideoClips, EnumerateQuestionMarkers, UnlaunderMovementArrows, SetEventsForMoveableAnnotations and ApplyTraceProperties(TraceProperties). That way the chart is rebuilt from whatever sections loaded, even after a failed parse. But that is exactly when these steps meet partial or inconsistent data. If any of them throws, the exception skips Chart.ResumeLayout() and locale.RestoreCurrentCulture(). That leaves the chart layout suspended and the thread culture changed. I want those two calls to always run, and I want the user to see what went wrong.

I'll put the five steps in one try/catch. It catches Exception and shows a MessageBox with FileName plus the message under the caption "Loading LTC Chart File". That caption probably matches other load errors, though I should check. I could give each step its own try and let the later ones still run. But one block is simpler and says clearly that the rebuild failed. A test should feed a chart whose post-processing throws and check two things: the message appears, and the layout and culture are restored afterwards.